In the FieldSymbol fade-out behaviour, the variable names misdescribe what they hold. `Way` is unclear, and `destTime` suggests a duration when it is really a distance. Rename them so the fade ratio reads correctly and the code is easier to maintain, with no change in behaviour.

Right now `Way` accumulates `Time.deltaTime * movSpeed` each frame, which is the distance the symbol has travelled upward, since the same amount goes into `transform.Translate`. `destTime` is 0.15, and `Way` is divided by it to get the lerp ratio from white to clear. So 0.15 is a distance threshold, not a time. With `movSpeed` at 0.1 the fade would take about 1.5 seconds, and the name `destTime` invites someone to misread it as 0.15 seconds. I rename the field to `Distance` and the local to `destDistance`. Values and formulas stay the same.

An alternative would be to keep a time-based name and actually track elapsed time. That changes the ratio semantics if `movSpeed` is later tuned, so I only rename. `Way` is a private field, and it is probably only referenced in this class, but a project-wide search for other uses is worth doing. No test is needed beyond confirming the fade still completes at the same point.